The check that the authoring "generate script" endpoint returns the admin's edited text sits in the wrong test class. It lives among the mends and retry tests, which have nothing to do with authoring. To run, it builds its own copy of the tenant, vCenter connection, VM, deployment and completed script operation, and it turns on the authoring app setting itself. The authoring API tests already build the same starting point for the execute-script case. I want the generate-script check grouped with the other authoring tests, with the same fixture and admin call, so authoring behaviour is covered in one place.

In this class, the generate-script test builds its whole world inline. It adds subscription "sub-mend", a vCenter connection "vc-mend" with host URL, user and password properties, a "Small" compute size and a created VM "app01". It then adds a completed deployment and a completed "Run script" operation whose input parameters name Saved.ps1 and point at that VM and connection. As an admin, it uses reflection to clear the read-only flag on ConfigurationManager.AppSettings, sets IsAdvancedPowerScript to "true", and posts to test/Authoring/GenerateScript. Finally it asserts that the returned string contains "Write-Output 'edited'". The test beside it, Retry_OfAServiceRequestDeploymentRetriesItsFailedVMDeployment, is about retries, so this test does not belong here.

The authoring API test class does almost exactly the same setup for its execute-script test: "sub-auth", a Hello.ps1 operation, the same reflection trick on the app settings, and the same ExecuteScriptInput body. Authoring has two tests in two classes with two copies of that setup. If the endpoint's inputs or the way authoring is turned on ever change, one copy is likely to be missed. I also don't want a class about mends and retries changing a process-wide app setting. That setting stays changed for whatever runs next in the process, so it should at least be changed in the class whose subject is authoring.

My plan is to delete the test here and rebuild it in the authoring class. There I split the existing inline setup into two static helpers. One seeds the script operation and returns its id. The other makes the admin post to a named authoring action and reads back the typed result. The execute-script test then reads a LongRunningJobInfo from "ExecuteScript", and the generate-script test reads a string from "GenerateScript". I keep the comment that explains why the app setting is forced on: the test App.config leaves it out, so it is set only in this process. I could instead pull out a shared base class or fixture used by both test classes. But the only other user of this setup is this one test, and it is moving anyway, so that would add structure without a reason.

A few details change with the move. The operation now names Hello.ps1 instead of Saved.ps1, and the subscription is "sub-auth". The assertion is about the edited text ending up in the generated script, so the saved file name should not matter. If generation ever fell back to the saved file, the assertion would catch it. The authoring class calls VConnectApiHost.UseDatabase explicitly, while the test here uses an unqualified UseDatabase. Both should reach the same helper, but I still need to confirm that. Both authoring tests will seed the same subscription and connection. VConnectTestDatabase.Create probably gives each test a fresh database, and I need to check that before relying on it, or the second insert of "sub-auth" could collide.

Nothing outside the tests changes. The usings this file needs after the deletion (ConfigurationManager, ExecuteScriptInput and the others) need a look, in case some become unused here.

The moved test should pin down one thing: with authoring turned on, an admin who posts edited script text for an existing VM script operation gets back a generated script that contains that exact edited text. The execute-script test keeps covering the job path on top of the same seeded operation.